Cancelling an in-flight web request can abort the UnityWebRequest from whatever thread fires the cancellation token, where Unity does not allow Abort to be called. Cancellation should still abort the request and end the wait, but without touching the request off its owning thread.

Right now the cancellation callback registered on cancellationToken calls web.Abort() and then done.TrySetCanceled(). Token callbacks run synchronously on whichever thread calls Cancel, and that is often a timer or worker thread. UnityWebRequest methods are only allowed on the thread that started the request, so Abort from that callback is the problem. The using block disposes the registration once the request completes, and that part is fine.

I'll reduce the callback to just TrySetCanceled. The Abort moves into a catch for OperationCanceledException around await done.Task, then the exception is rethrown. The await probably resumes on the calling context, which here is the thread that started the request, so Abort runs where it is allowed. If the request completes first, TrySetResult wins and Abort never runs. A test should cancel from a background thread mid-request and check three things: the call throws OperationCanceledException, the request ends up aborted, and no thread-affinity error is logged.